Several buttons on the RegExTest window do nothing when clicked. The close button (Button2) and the about button (Button1) have no effect. Closing the window while a search is running does not stop the background search. The new replace button is not hooked up, and its click code calls replace routines that do not exist yet. I want close, about and the closing cleanup to work again. I also want the replace button to do real work: either replace the match picked in the result list, or replace every match in the text using the replacement pattern.

The handler subs in this part of the form have no Handles clauses: closeButton_Click, RegExTest_FormClosed, aboutButton_Click and replaceButton_Click. Unless something else wires them up, which I should still check, none of them run. That means Button2 never closes the form, Button1 never opens the page, and the FormClosed cleanup that stops a still-running threadGreatThread never fires. replaceButton_Click also calls replaceWith and replaceAll, and neither exists. There is also a cancelButton_Click that only calls Me.Close(). It duplicates the close handler and nothing on the form seems to need it.

I will attach each sub with a Handles clause rather than AddHandler calls in the constructor. That keeps the binding next to the code and matches how RegExTest_Load and Form_KeyDown are already bound. Button2, Button1 and replaceButton are declared on the form, so the clauses resolve. I will drop cancelButton_Click instead of wiring it to anything. For replaceWith, I first exit if resultListView has no selected item. Then I reuse highlightButton_Click(Nothing, Nothing) so the chosen match becomes the selection in textRichTextBox. Finally I rebuild the Regex from regExTextBox and set SelectedText from Match(...).Result of the replacement text, which keeps group references like $1 working. replaceAll runs Regex.Replace over the whole text. Both build the Regex without the option check boxes, unlike the matching run, and that difference needs a look.

The mode choice stays as written: replaceButton.Text is compared with "", and testButton.Text with "开始查找". If neither matches, nothing happens. Tests should check that Button2 closes the form and that closing mid-search stops the thread. They should check that replaceWith with no selection leaves the text unchanged, that it rewrites only the chosen match, and that replaceAll honours group substitutions.